The dashboard tests never record a supplier payment. The payments card is only checked to stay at zero, payables are checked only with no payment applied, and the payments drill-down is not tested at all. I want tests to be able to set up a partial cash payment against a given purchase invoice through the real Pagos screen. Then the dashboard's payments figures and the payables that remain can be checked properly.

Right now, opening frmpagosEfectuado is a private helper inside ReceiptsTests. That file pays through PayFirstInFull, which ticks the first unpaid invoice and pays all of it. That is fine for rights and list tests. The dashboard tests, though, need a chosen invoice paid only in part, so that payments and the remaining debt show distinct values. So I am adding a shared Given helper that drives the form the way a user would. It enters the supplier code and presses Enter. It finds the grid row whose first cell equals the purchase id. It raises OnCellContentClick on column 6 to tick that row and types the amount into column 5. Then it pays cash for whatever txttotal shows, with the dots stripped, and saves. It returns MAX(ID) from PAGOS_CAB for that supplier. Going through Check makes a missing row fail loudly. Reading txttotal rather than using the amount directly covers the form capping the payment at the invoice's debt.

I am also moving OpenPayments into Given, logging in first if no main form exists, and switching ReceiptsTests over to it. Two of its tests can then use the new helper. The dashboard tests should pin down three things. The payments card rises by the paid amount and payables fall by the same amount. The payables drill-down shows PAGADO and DEUDA split. The LinkEgr drill-down lists the payment with its id, its total and today's date.